The French comments in the red player's touch-interface script are full of garbled characters in place of accented letters. The é in "Vérifier", "défault" and "Réalisations", the è in "accès", and the accent in "Gêre" show up as stray symbols. The same kind of corruption appears in the mouse-driven red-player interface script, with different junk characters. The comments should read as proper French in any editor, with the accented letters restored. Nothing about gameplay, resource production, ship building or touch handling should change. Readable comments matter because the team maintains these scripts in French.

In this class, every accented letter in the comments has been replaced by a single odd symbol: a low comma-like mark where é belongs, Š where è belongs, and ˆ where the circumflex letter belongs. The pattern is consistent, so the text was probably saved under one legacy code page and is now being read under another. The sibling mouse-input script has the same words mangled into different, CJK-looking glyphs, which points to a different wrong decoding. The code itself is fine. Only the comment bytes are wrong, and the compiler ignores them.

The fix is to rewrite each affected comment with the correct accented characters and save the file in an encoding that editors and Unity agree on, most likely UTF-8. I could try a mechanical byte-level re-encode, but the corruption differs between the two files, and a mistake could touch string literals or identifiers. So I'll correct the comment text directly and keep the wording as it is now, including the existing spellings "défault", "géstion", "déimplique" and "Gêre". Fixing grammar is a separate concern, and mixing it in would make this change harder to review. Where a letter is simply missing, as in "déensif" in the usine_btnrouge branch, I restore only the accent and don't guess at the rest.

I need to make sure that no tag strings ("ship1rouge", "usine_btnrouge", "MothershipRouge"), numbers (250, 15, 0.05f) or logic in Start, Update or Production change. Only comment lines should move. I should also scan the parts of the file I'm not editing for more mojibake, and the sibling interfaceJ2 script needs the same treatment because it has parallel comments. Other French scripts in the project probably have the same problem and are worth checking. I also need to confirm the editor is not adding or removing a BOM in a way that Unity handles badly.

There isn't much to test behaviourally. The scripts should compile as before, and the touch and mouse interfaces should behave identically in play mode. A useful check is to search the scripts for the stray glyph characters and confirm none are left. Opening the file in another editor should show the accents correctly, which confirms the saved encoding is what I intended.